The online test suite stops at the quest start request. Nothing checks that an actual battle plays out and that the win is reported to the server. I want a test that starts quest 101 with one hero against one monster and runs the real battle scene through its own steps and battle loop until the monster dies. It should then verify several things: the damage dealt, the win state, the stamina and QuestEnd requests that get sent, and the QuestEnd answer as parsed. A regression anywhere between damage calculation and result reporting would then be caught. The existing quest-start test also must not leave scene state behind that affects later tests.

The quest-start test in this class puts a battle scene in place by invoking SceneManager's AddScene with the selector's next scene parameter. It then waits for the data manager to settle and asserts on the sent request. AddScene probably records that parameter in SceneManager's static mSceneData dictionary keyed by scene type. Because the field is static, the entry for SceneCharBattle outlives the test. Once another test in the same process drives SceneCharBattle itself, the stale entry could be picked up. So the first thing I'll do is have that test remove the SceneCharBattle key from the dictionary right after AddScene. That keeps the tests independent.

For the battle itself, going through SceneManager's whole transition would mean loading bundles and prefabs this session has no asset list for. Instead I'll make the scene current directly, the way FINISH would: set mScene and mSceneParentObj, and give the manager its loading objects. After that I call Initialize and let the scene's own Update run. The bundles can't load, so each frame unloads them as not found for both the scene type and the CharBattlePreload owner. Update runs only while no command is pending, which mirrors SceneManager waiting in CONNECT.

INIT_MANAGER builds every battle manager and then reaches the GUI prefab, which is art, and that Update throws a NullReferenceException. I'll assert that throw explicitly rather than hide it. Then I run the lines that would have followed by hand: set MaxWave to 1, call LoadAsset, and move mStep to LOAD. Doing it this way keeps the real managers and the real battle loop while skipping only the GUI. Stubbing a whole GUI would be much more code and would drift from the game.

The battle needs data the title normally registers from bundles. That means the character base data for 1001 and 5001, a wave pointing at an enemy deck and a stage, the enemy deck, and the skills including the hero's shot and the dummy and charmed actions. It also needs the camera, the effects and the models, which go in as blank placeholders in LoadedAsset, removed in a finally block. One edge case is that prefab-deserialized components never carry null strings, arrays, lists or plain serializable objects. A small helper will fill those after AddComponent so that code iterating them doesn't fail. Growth parameters are built without running a constructor, again as the serializer does. The masters need the promote sets of both characters, a city without facilities and several empty tables added to the quest masters.

The expected numbers come from the formula. A red attacker against a green defender gets the 1.5 bonus. Defence 100 against the base 600 scales damage by 600/700. So 300 × 1.5 × 600/700 gives 385 after truncation, leaving 115 HP after the first hit. The second hit kills the monster, and since it is the last wave the result is a win.

The test should pin the HP after the first hit and that the monster is dead. It should check that WinState is FRIEND_WIN and that quest_substamina_request carries questId 101 and isMulti false. It should check that exactly one quest_end_request is sent with questStatus 2, starNum 3, singleMaximumDamage 385 and the hero's action entry. Finally, it should check that the parsed QuestEnd data shows a level-up and afterGold of 1300. The loop stops once QuestEnd is answered, since the result screens after it are art.